The General Traag boss actor no longer lines up with the current engine and shared actor definitions. It still uses the old state-step names, an old collision flag name, and boss-henchman state values for Idle and Roam that the shared enums now name differently, so it probably fails to build. Two per-placement settings, the grab-shield position and the spawn group, are also scoped as world properties, although they sit in the instance category. Bring the boss in line with the current API so it builds, keeps its behaviour, and lets level designers set those two values per placed instance.

The boss drives everything through per-state handlers that switch on FSM.StateStep. Today those switches use Initialization, Main and End. The hop, grab-loop and grab-pull states clear CollisionFlag.PlatformNoBorders from BodyComponent.CollisionMask on entry and set it again on exit. Several places fall back to BossHenchmanState.Idle, and the summon retry path goes to BossHenchmanState.Roam. The engine-side names have moved on: the step values are now Constructor, Tick and Destructor. The playfield collision bit is PLAYFIELD. The shared idle state is EnemyState.Idle. The roam state is BossHenchmanState.Roaming. Sibling boss actors are being moved to the same names, so this file has to follow.

This is a naming migration, not a redesign. I map each old step to its new counterpart one for one. Initialization becomes Constructor, Main becomes Tick and End becomes Destructor, and the body of each case stays as it is. I considered folding the entry and exit collision handling into a shared helper, since the same clear and restore pair appears in three states. That would widen the change, though, and mix a refactor into a rename. I keep the pairs inline so each state still reads on its own.

The collision pairing needs the most care. The comment in the hop state says the flag is removed on entry and restored on exit, so every way out of the state puts it back. That only holds if the Destructor step fires on every exit, the way End did. I keep the clear in Constructor and the restore in Destructor for the hop, the grab loop and the grab pull, both using PLAYFIELD, so the mask can never be left cleared. The tear state also grants the shield, resets _shieldHitCount to zero, sets CanBeHurt and calls StopAction in its exit step. All of that stays in the Destructor branch. The shoot state likewise keeps choosing _shootAttack on entry and calling StopAction on exit.

For the state values, the non-authority summon fallback and both branches of the wait-to-turn state now target EnemyState.Idle. That only works if the idle handler is registered under the EnemyState value. I still need to check that, because the byte cast hides any mismatch until runtime. The summon retry path pairs ChangePattern(BossHenchmanPattern.Roam) with the state BossHenchmanState.Roaming. The pattern enum keeps Roam, so only the state name changes there.

The scope change on GrabShieldPosition and SpawnGroup moves them from World to Instance. Both live under CATEGORY_INSTANCE_GENERALTRAAG, and each placed boss needs its own shield point and spawn group, so instance scope is the right fit. Existing level data that saved these as world-scoped values may need another look when it loads. I also add an Engine alias for CalteRia, as the sibling actor does. It is probably meant to ease disambiguation later. A few comments still speak of "Initialization" and "Main". I will leave them for now and tidy them separately.

A test should confirm the file builds against the current enums. It should then check that entering and leaving the hop, grab-loop and grab-pull states leaves CollisionMask with PLAYFIELD set, including an early exit. A non-authority copy should land in idle after the summon animation finishes. Losing the target during wait-to-turn should also fall back to idle. Leaving the tear state should grant the shield with a zero hit count. Finally, two placed instances should keep different GrabShieldPosition and SpawnGroup values.